In the info view controller, the result of LayoutManager.IsTwoScreen(id) is stored in a local called `sacrifice`. That name says nothing about what the flag means, so anyone reading the monitor and resolution strings has to look up the call to see why "Display 1" or "Best Available" gets picked. The local should have a name that describes it. This is part of a wider tidy-up of unclear local names, and behaviour must not change.

In the pre-setting logic, the controller keeps LayoutManager.IsTwoScreen(id) in a bool named `sacrifice`. That bool then drives two ternaries. One is monitorString, which shows "Display 1" for two-screen content and "Display 2" otherwise. The other is resolutionString, which shows "Best Available" for two-screen content and otherwise the configured screenW by screenH from HoloPlay.Config. The comment just above already explains the meaning in two-screen terms, but the variable name does not match it, and why it was called `sacrifice` is unclear. I'll rename it to `isTwoScreen`. That mirrors the method it comes from and reads naturally inside the ternaries.

This is a rename of a local variable only. The call, both string expressions, the isWindows numbering and graphicsString stay exactly as they are, so the rendered rich text is identical. The name is local to this method, so only these three uses need to change, and it is worth a quick search for stray references. The same pass renames similarly vague locals and parameters elsewhere, such as `_args`, `m`, `temp` and the misspelled `newBrowsterItemIDs`. No new test is needed. A check that monitorString and resolutionString come out the same for two-screen and single-screen ids would pin the behaviour down.